The LiveCastViewModel partial files no longer build together cleanly. Call sites pass named arguments that don't match the current helper signatures. There are also stale usings and duplicate declarations across the partials. The view model needs to compile again with consistent parameter names, so the live-cast Bible, quote and remote flows keep working.

In this partial, the verse-navigation path calls LoadChapterCoreAsync with a named argument, updateSuggestions, set to !preserveChapterSuggestions. Other partials call the same helper with isSearchContextLoad. Named arguments must match one parameter name, so at least one caller fails to compile. I'm standardising on clearSuggestions. It is the name the remote-reference paths will use, and it reads as the action the flag controls. The value stays !preserveChapterSuggestions, so the behaviour is the same.

The unused usings for OutputRouting, Projection and Pipeline also go. I'll probably check that nothing in this file still needs them. The same alignment applies elsewhere: refined.Value.Text, refreshStage, a one-argument TryResolveDirectReference, and fields that are declared twice across partials. I should confirm that LoadChapterCoreAsync's parameter actually carries the clearSuggestions name and meaning. A test should pin that loading a chapter with preserveChapterSuggestions true keeps the existing suggestions and selects verse 1 when no verse is requested.